Two spots in the main window code use single-letter names that say nothing: the answer from the "updates available" Yes/No prompt is held in `h`, and `SetAppType` takes a parameter called `p`. Anyone maintaining this has to read around to work out what they mean. The names should describe their contents, with no change in behaviour.

The update check shows a Yes/No message box asking whether to upgrade. It stores the answer in `h`, then launches the updater only when that answer is Yes. I'll rename it `result`, which is enough for a local used on the very next line. In `SetAppType` the incoming string `p` is assigned to `this.AppType`, and the member `AppType` is then handed on to `ssSavedLit1`, `Startup`, `AddWisard` and the other child components. Naming the parameter `AppType` makes its purpose obvious. The member assignment already carries `this.`, so it stays unambiguous.

One subtlety: the bare `AppType` passed to the child `SetAppType` calls currently means the member. After the rename it means the parameter. It is the same value only if `AppType` is a plain field or a property that stores what it is given. That still needs a look. A quick check should confirm that each child receives the same string that was passed in, and that the update prompt still starts the updater only on Yes.